The apply-container view model no longer matches the APIs it depends on. Error display has moved from exception extension methods to a static utility class, and the container list call now distinguishes viewing all document types from viewing deleted documents. The view should compile against these APIs and behave as before.

Init currently calls _containerService.GetContainerList with resetCache and includeAllDocumentTypes, both driven by viewAllDocumentTypes. The service signature probably now takes viewAllDocumentTypes and viewDeletedDocuments instead. I pass viewAllDocumentTypes straight through and set viewDeletedDocuments to false, because this screen never shows deleted documents. The open question is the old resetCache. Passing true used to force a refresh whenever all document types were requested. I still need to check whether the new parameter triggers that refresh internally. If it doesn't, switching to "all types" could return stale cached data.

The catch block calls ex.ShowUnexpectedError() as an extension method. Other view models are moving to ErrorHandlerUtils.ShowUnexpectedError(ex, ...), so I do the same here, after logging through _logger.Error. The pattern should be applied the same way across the rest of the codebase. A test should check that Init with both true and false fills ContainerInfoList and never asks for deleted documents.